When a user picks cloud-disk files and asks to send them to a cloud phone, the transfer message goes out with an empty file list. The phone therefore has nothing to download. The request should carry the files the user actually selected so the download can happen.

Right now SendCloudDiskTransfer in CloudPhoneBLL builds its websocket payload with the type, the location, userCardId set to phone.id, and a fresh empty List<ListResult2>. That works for "upload", where the phone pushes its own files to the disk. For "download" the phone needs to know which disk files to fetch, and it gets none. The cloud-disk dialog already knows the selected Files, but nothing passes them through the phone selector into this call.

I'll add an optional list parameter that defaults to null and fall back to an empty list when it's missing. Existing upload callers then compile and behave as before, and the serialized list is never null. The selector needs a property for the items, which it forwards in btnOk_Click. The file dialog fills it by mapping FileName to name and location to path. A test should check that a supplied list reaches the payload unchanged, and that omitting it still sends an empty list rather than null.